In the shared firmware-settings code, the per-firmware settings object that gets created and cached for a device is held in a local variable named "example". That name reads like leftover sample code and hides what the object is. I want it renamed to say what it holds, with no change in behaviour, so the code is easier to read and maintain.

The lookup method checks whether `instance` already has an entry for `deviceInfo.FirmwareID`. If not, it builds a new `LocalSettingManager`, fills in its three setting keys from `deviceInfo.GetConfigurationValue` (the is-downloading key, the total file size key and the local cached firmware version key), stores it under that firmware ID and returns `instance[deviceInfo.FirmwareID]`. The local variable is called `example`, which suggests throwaway demo code. In fact the object is the real cached manager that every later caller gets back for that firmware.

I'm renaming the local to `manager` to match its type. The name is scoped to this block, so nothing outside it refers to it and no other file needs to change. Every assignment and the `instance.Add` call use the new name, and the control flow, the field assignments and the dictionary key all stay the same. Since behaviour doesn't change, existing behaviour tests are enough. At most, a test could confirm that two lookups with the same FirmwareID return the same instance carrying the configured keys.